Every order the adapter loads should carry its cost after discount, computed from the total cost and discount just read for that order, whichever load path adds it. Today the calculation is copied into separate load routines, so the stored value depends on the path taken. It should be worked out in one place, right where the row is added.

Today `LoadRowOrders` computes `m_OrderTotalCostWithDiscount` as `OrderTotalCost - OrderDiscount` before calling `AddRowOrders`. A second routine computes the same value again after closing its reader and connection. `AddRowOrders` copies whatever is in the field into `rowOrders.OrderTotalCostWithDiscount`. So the right value reaches the row only if a caller happened to set the field first. In that second routine the calculation runs at the very end, probably after any row it produced has already been added, so it likely arrives too late. Any other caller of `AddRowOrders` gets no calculation at all.

I'll move the null-guarded calculation into `AddRowOrders`, just before the assignment, and drop both copies. That makes the step where the row is added the single owner of the value. The guard on `IsOrderTotalCostNull` and `IsOrderDiscountNull` stays exactly as it is. When either is null, the field still keeps whatever it held before, which is worth a look. The other callers of `AddRowOrders` still need checking to confirm that `rowOrders` already holds the cost and discount when they call it. A test should load an order with a known cost and discount through each path and check the discounted cost stored on the added row.